When the player pauses while a bomb is out and presses Restart, the bomb is left behind. It is not cancelled, and its coins are never returned. Restarting from the pause panel should remove any pending bomb and refund it, the same way pressing the bomb button again does.

Right now `Reset` in the game manager destroys the triangle and the other pieces, but it never checks `bombSpawned`. A bomb that is still out when the player restarts from the pause menu therefore keeps its holder alive and keeps the coins it was paid for. The bomb button already handles this case: calling `SpawnBomb` while a bomb is spawned cancels it and gives the coins back. The simplest consistent fix is to call `SpawnBomb` at the top of `Reset` whenever `bombSpawned` is true. Writing a separate cleanup would risk drifting away from what the button does.

The menu test should extend the existing pause scenario. It pauses, resets, and toggles pause twice. It then checks three things: no `BombHolderScript` objects remain, the new piece sits at the starting height of -3.2, and the coin count is back to 100.